The binding tests for the security policy service lean on assertions that do not belong to the binding itself. One checks the device-owner answer for an unrelated package. Another checks that `SecurityPolicyStub.AsInterface` hands back the same managed service. For the `SecurityPolicyDefault` and `ApplicationPolicyDefault` fallbacks, the tests only read getters on fresh objects. They never show that these defaults ignore writes. The tests should cover the binding surface and show that the default implementations ignore writes while still giving Java's default answers.

Right now the stub test asserts that `IsDeviceOwner ("com.mdm")` is true and `IsDeviceOwner ("com.other")` is false. The second answer probably comes from whatever the Java-side fake returns, not from the binding, so I'm dropping it and keeping the positive call plus the `saveLockPassword` argument check. In the managed-service test, `Assert.Same (service, SecurityPolicyStub.AsInterface (service))` pins object identity, which is an implementation detail rather than a contract the callers need, so it goes too. The default checks currently read `DeviceOwner`, `IsDeviceOwner` and `GetAppPowerUsage` on brand-new instances. A fresh getter returning null, false or 0 proves little, because a stateful implementation would pass the same check.

What I want to show is that the defaults are write-swallowing. I'll set `LockScreenDisabled = true` on a `SecurityPolicyDefault` and expect it to still read false. I'll call `SetApplicationEnabledSetting ("a.b", true)` on an `ApplicationPolicyDefault` and expect `GetApplicationEnabledSetting ("a.b")` to stay false. This matches the set-then-read pattern I'm applying to the other default classes across the suite. I'll introduce a local named `security` in that method, so I need to check it doesn't collide with an existing local there. The `MyTestRootDefault` check, that `ExecuteCommand` still reaches Java with its arguments, stays as it is.